In the class reflexion dialog, converting a class type from the dialog's ReflexionNode enum to the ReflexionNodeCPP enum silently turns Global and BTNF_Wait into BTNF_BreakContact. The reverse conversion already handles both. As a result, a node typed Global or BTNF_Wait in the dialog reaches the C++ side as the wrong type, and a round trip does not preserve it. Both values should convert to their matching members, so that a round trip returns the value it started from.

The ConvertClassType overload that takes a ClassReflexionDialog.ReflexionNode.ClassTypeEnum is a switch with one case per member except Global and BTNF_Wait. Any value without a case falls through to a final return of ReflexionNodeCPP.ClassTypeEnum.BTNF_BreakContact. Global and BTNF_Wait have no case, and the existing comments say so outright. The summary on the reverse overload even notes that Global maps to Global there but comes back as BTNF_BreakContact. That is the bug: the two directions are asymmetric, so those types are lost. The fix is to add explicit Global and BTNF_Wait cases that return the same-named ReflexionNodeCPP members, placed next to their neighbours in the switch. I'll keep the fallback return, because removing it or throwing would change how truly unknown values behave, and that isn't what's being asked. I'll also update both comments so they no longer describe the old loss.

I'm assuming ReflexionNodeCPP.ClassTypeEnum has Global and BTNF_Wait members. The reverse overload's comment implies it does, but I'll confirm it compiles. A test should go through every member of the dialog enum and assert that converting it one way and then back yields the original value. Global and BTNF_Wait should be called out explicitly, with a check that BTNF_BreakContact still maps to itself. Because the method is private, that test probably needs reflection or an internal test hook.